In the bit block alarm types editor table, some combinations of edits are not applied correctly when the view is saved back. If a row is renamed and, in the same edit, a new row is added that uses the name the rename just freed, the added row collides with the old name. Chained or circular renames, such as swapping two names or rotating three, can also lose track of an object that was parked under a temporary name. All of these edits should apply cleanly in one save, so users do not have to split them into several saves.

SetGroupsFromView applies the edits in this order: RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, and the comment says modifications come last so they can see newly added nodes. The effect is that additions run while every old name is still taken. A row renamed from X to Y still holds X when the add step runs, so a new row named X finds X already in use. Moving the add step after the modify step frees those names first. I have to check that nothing in ModifyDefinitions depends on the added nodes. It resolves nodes by name, but a modified row should only refer to definitions that existed before, so the order that the old comment justifies looks unnecessary. The comment needs rewriting to give the new reason.

In the modify loop, a changed name is handled through two mutually exclusive branches. When pdBitBlockAlarmInsert is null, which is probably the case when nothing holds the new name, the code checks dummyNameDefintions for the row's OldName. If it finds an entry, it takes the real object and its view node from there and removes the entry. When pdBitBlockAlarmInsert is not null, the object that holds the new name is moved to a dummy name. The flaw is that a row can meet both conditions. Its own object was parked under a dummy name earlier in the batch, and its target name is also still occupied. This happens in a rename cycle of three or more. Because of the else, the dummy lookup is skipped in that case, and the edit probably works on the wrong object or misses the node.

So I am making the two checks independent. The dummy lookup runs first, whenever the OldName is in the dictionary, so that pdBitBlockAlarmEdit and viewNodeEdit point at the real object. Then, if the new name is taken, the holder is parked as before. The order of these two checks matters because the parking step may add to the dictionary. The entry is still removed once it is used, so one parked object cannot be claimed twice. A row whose OldName is not in the dictionary and whose new name is free behaves as it did before.

I need to look at the rest of the parking branch, which falls below this block. It must work correctly when pdBitBlockAlarmEdit came from the dictionary and not from the default lookup by OldName, and it should not put a second entry into the dictionary under the same key.

Tests should cover four cases. First, rename A to B and add a new A in the same edit. Second, swap two names. Third, rotate three names (A to B, B to C, C to A). Fourth, a plain rename to a free name. After AcceptChanges, each should leave the definitions and view nodes matching the table, with no dummy names left over.